Unit stat strings for the Hawkeye rig do not load correctly on machines whose system locale uses a comma as the decimal separator. The short-range and long-range attack parameters hold values such as damage, area of effect and reload time written with a '.' decimal point. On those locales a value like "1.5" either throws during setup or comes out as the wrong number. The rig should read these values the same way on every machine, whatever the player's regional settings. Then damage, reload times and the boss rate-of-fire buff behave the same everywhere.

Today the Hawkeye rig's setup splits each attack parameter string on charsToWorkWith2 and feeds each piece to float.Parse with no format provider. For every available short-range slot (1 through 4) it reads damage and reload time. For the two long-range slots it reads damage, area of effect and reload time. Right after parsing, each reload time is copied into its matching Base field, such as shortRangeAttackReloadTime1Base, which the boss rate-of-fire buff scales from and restores to.

The problem is that float.Parse without a provider uses the current thread culture. The parameter strings use '.' as the decimal point, while the sibling Urana rig keeps a comment saying float.Parse uses the current culture's separator. On a locale like German or French the comma is the separator. "1.5" then fails to parse or gets the dot treated as a group separator, and the value is wrong. A bad reload time also poisons the Base copy, so the buff works from a wrong baseline. Whole numbers parse fine everywhere, which is probably why this has gone unnoticed.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls and add the System.Globalization using. An obvious shortcut is setting CultureInfo.CurrentCulture or the thread culture to invariant once at startup. That would also change how the game formats numbers for display, and it relies on setup order across scenes and threads. It also hides the intent at the place where the parsing happens. Stating the culture at each parse keeps the behavior local and explicit. I'm also not switching to TryParse. A malformed or missing field still throws as it does today, and that's fine for data we author ourselves. Changing the error behavior is a separate decision.

Edge cases: this only changes how decimal separators and grouping are read. Splitting on charsToWorkWith2 stays the same. If that split character set ever included '.' the invariant reading would not matter, and the split characters are not part of this change anyway. Values with exponent notation or leading signs parse the same as before under the default number styles. The Base assignments stay right after parsing, so the buff still scales from the parsed value.

The same pattern exists in the other rigs, and they need the same treatment in one sweep. Thraxis parses its field-effect duration and strength plus its weapon segments. Nemesis parses its field-effect parameters and short and long attacks. Urana parses its attack stats, and its comment that float.Parse uses the current culture's separator should be updated to say '.'. I should also grep the rest of the project for bare float.Parse, and probably int.Parse and double.Parse, on data strings, because any one left over still breaks on comma locales.

A test should set the thread's CurrentCulture to a comma-decimal culture such as de-DE. It should then run the Hawkeye parameter setup on a string with fractional values like "12.5" damage and "0.75" reload, and assert the fields equal 12.5f and 0.75f. It should also check that each reload Base matches its parsed reload. The same test run under en-US should give identical results, which pins down that the outcome no longer depends on locale.